The CRM call date fields (call.startedat, call.endedat and their datetime variants) come out differently depending on the server's current culture. Under a Thai culture, for example, the year follows the Buddhist calendar and no longer matches the expected 2026-12-01 value. CRMs need these values in a fixed ISO-style shape whatever locale the host runs in.

Right now CrmSourceFields.Resolve turns StartedAt and EndedAt into strings by calling ToString on the UTC DateTime with a custom pattern, either "yyyy-MM-dd" or "yyyy-MM-ddTHH:mm:ssZ", and passes no format provider. So the current culture decides the calendar, and in a custom pattern the ':' is read as that culture's time separator, not as a literal. On a th-TH host the year moves to the Thai Buddhist era, and cultures with a different time separator would change the time part too. The dashes, the 'T' and the 'Z' are the only pieces that are safe now.

The smallest fix is to pass CultureInfo.InvariantCulture to each of the four ToString calls and add the System.Globalization import. I am keeping the custom patterns and not switching to "s" or "O", because those would change the exact output: "O" adds fractional seconds, and "s" has no trailing Z. I also don't want to set the thread culture for the whole process, since that would hide the problem rather than fix it at the point of formatting. The existing test should run the startedat and startedatdatetime checks inside a th-TH culture block and still expect "2026-12-01" and "2026-12-01T01:15:00Z". The culture must then be restored afterwards so other tests are not affected.